The GraphQL "SalesTransaction" interface declares CustomerId as non-nullable, while its implementations Invoice and WorkOrder carry a nullable customer id. The schema needs the interface and its implementers to agree, so the interface should expose CustomerId as nullable, matching them.

Today ISalesTransaction, exposed through HotChocolate as the "SalesTransaction" interface, declares CustomerId as a plain string. With nullable reference types that maps to a non-null String in the schema. Invoice and WorkOrder, which implement the interface, treat the customer id as nullable. The interface field and the implementing fields therefore disagree on nullability, and the schema needs them to match. The doc comment also still says CustomerId is non-nullable. I could make the implementations non-nullable instead, but that would misstate data where the id may be absent. Relaxing the interface to string? is the smaller and more truthful fix.

The navigation properties already document that they are nullable and can be unloaded while the id is set, so they stay as they are. I update the summary so that it says CustomerId is nullable as on Invoice and WorkOrder, and that salesperson and ship-to remain optional. Any C# code that reads CustomerId through the interface and assumes it is non-null probably needs a look for nullable warnings. A test should build the schema and check that it initializes. It should also query a SalesTransaction field through the interface, so that the nullable String type is pinned.